Some kinds of log output, such as the FAPI communication, are too noisy to write all the time. Today the logger can't treat them as a log type of their own that is written only while it is switched on. The app needs to register such log types and start or stop them, so this output can be captured on demand without flooding the log. A caller must also be able to force a message onto chosen channels regardless of whether its type is started.

Today the logger only offers the generic write paths, such as the exception overload that picks a sender tag from several candidates and writes at once. Nothing lets a message belong to a log type whose output can be gated. The configuration types live in Logger.Configuration: an ILogEntryConfigurator that returns a LogEntryConfiguration by name, with a settable Start flag. So I'll add a CreateLogMessage(logType, message, forcedLogChannels) method that resolves the configurator through ResolveRegistered and writes only when the entry exists and is started, or when channels are forced. Gating at write time, not registration time, means flipping Start takes effect immediately.

Edge cases: if no configurator is registered, or the type was never created (including a null logType, which GetEntry treats as unknown), the message is dropped unless channels are forced. Forced channels bypass the check and become the message channel; otherwise Default is used. The message is Info with Tag set to the log type. The configurator probably still has to be registered with the locator somewhere. Tests should cover unstarted, unknown, started and forced cases, plus the channel and tag on the written message.